The page-schedule loader parses START_TIME and END_TIME with its own hard-coded "HH:mm:ss" pattern. Time parsing for DBF fields should use the project's one shared time format, so the layout is defined in a single place and a format change cannot silently drift out of step here.

Right now, when I read a PAGESCHD row, I trim START_TIME and END_TIME and pass each to DateTime.ParseExact with the literal "HH:mm:ss", invariant culture and AssumeLocal, then call ToLocalTime. The result is today's date with a usable time of day, assigned to schd.StartTime and schd.EndTime. Because the pattern is written inline twice, this code cannot follow the shared DBF time format. If that format ever differs, schedules fail with a FormatException or read wrong.

I'm swapping both literals for RMConsts.DBF_TIME_FORMAT. I still need to check that this constant is actually "HH:mm:ss", or whatever the table really stores. I'm keeping ParseExact with the same culture and styles, so behaviour only moves if the constant differs. A test should parse a sample row such as 08:30:00 to 17:45:00 and check the resulting hours, minutes and seconds.